Several binary readers in the radio data code use throwaway local names: `votlvl` for the VOX sensitivity byte, `flag3` for a flags byte, `tmpCount` and `tmpIndex`. These names are misleading or unclear and make the parsing hard to follow. The locals should be renamed to say what they hold, with no change in behaviour.

In the basic-config reader, the byte that becomes `BC.VoxLevel` is read into `votlvl`. That name looks like a typo and hides the fact that it is the VOX sensitivity. The byte is clamped so anything above 3 is stored as 3, and the comment already says an out-of-range byte from the radio is written back as 3. I'm renaming it `voxLevel`. It is a local variable, so it cannot clash with the `BC.VoxLevel` property, and the ternary stays exactly as it is.

The same cleanup applies in the sibling readers. `flag3` becomes `flags`, since it holds the one byte passed to `BitValues.Read`. In the fast-message reader, `tmpCount` becomes `contentLength`, because it sets both the GBK string length and the padding skip against `MAX_MSG_INFO_LEN`. `tmpIndex` becomes `candidate`, which also appears inside the `Exists` lambda. Each local's declaration, every use and any lambda capture must be renamed together. Existing read tests should pass unchanged, and a clamp test where a byte above 3 reads back as 3 would confirm nothing moved.